The run-and-game-over tests no longer match the game, and each file keeps its own copy of helpers that behave differently. One object-placing helper drops things in the runner's lane on the last used piece, while another places them at a chosen lane on the newest piece. Restarting after the runner has reached difficulty level 2 has to keep laying road without errors, and nothing checks this. The offline ad test depends on the machine's real network. Home from game over should open the main scene almost at once. The diamond figures must follow the new starting balance.

Right now this test class has its own `Ahead`, which parents an object to `usedTracks.Last()` and moves it to the runner's position plus an offset. That means it always sits in his lane. It also has its own `Pref` helper. Another test class has a different `Ahead` that takes a lane x and uses `getFirstTrack()`, and it keeps a `WaitUntil` next to it. Both box-and-date tests set up the time server by hand, with `HttpClient.DefaultProxy` swapped and restored in a try/finally. That is three copies of one idea, and they are drifting apart. I want a single `Ahead(thing, x, metres, y)`, a single `Pref`, and `UseTimeServer` in the `GameTest` base, so the proxy is set and put back in one place rather than in every test.

Moving to the shared `Ahead` changes how calls look. Lane x is now explicit, so every call passes `0f` and then the distance. The height is nullable and falls back to the object's own height, so the old default of 0.5 has to be written out where a call relied on it: `Crash` and the following brick. `Crash` and the brick both take their object from `getFirstTrack()` now, which matches where the helper parents things. I also make `RunUntil` return whether it finished. Then `Assert.True(RunUntil(...))` replaces `WaitUntil`, and the level-two wait in the restart test reads plainly.

The offline ad test never actually forced offline. It passes only if the machine has no route to the ad or time service, or if the request happens to fail. `GoOffline` fixes that. It opens a listener on loopback port 0, reads the port it gets, closes it, and points the proxy there. Every request is then refused at once, with no dependence on the real network. It shares the proxy restore path with `UseTimeServer`, and I still need to check that the base class undoes it after each test.

The restart scenario is the real gap. The old test crashed early and restarted, but it never touched level changes. I have the runner clear the road, wait up to 11 seconds for `currentDifficultyLevel == 2`, crash, and restart. Then I clear the road again, run 8 seconds, and assert two things: the newest piece is more than 50 metres ahead of the runner, and the log has no `ArgumentOutOfRangeException`. My guess is that level-one pieces have to return to the pool for this to hold. `ClearTheRoad` has to cover both `usedTracks` and `trackPool`, and it hides vehicles unless told otherwise, or pooled pieces will bring obstacles back in and end the run. The other class's `StartClearRun` then just calls it.

The Home test asked for a partly filled `LoadingFill` at 3.8 s and the same player until about 6 s. It now expects the loading screen right after the click and a new player 0.1 s later. The loading probably no longer plays a fixed-length fake bar, so the fill checks have to go. The coin-pitch section leaves this class. Pitch is covered by the brick-sound helpers in the other file, and the pause/resume timing here overlapped with them. The diamond expectations each drop by one, 4 to 3 on the final screen and 7 to 6 after a diamond prize. This probably follows from the starting balance, which the shop test now pins at 3.

I also drop the `System.Net` usings that only the inline proxy code needed. I keep the box test's asserts as they are, only un-nested from the try block.